On the main Accueil window, several of the record's input handlers do nothing. The date picker does not copy its value into the acquisition date box, and the acquisition date box does not clear whitespace-only text. The quantity field accepts any key instead of only digits and control keys. The possession checkbox does not adjust the quantity. Each of these handlers exists in the code but is not attached to its control, so the rules it describes never run. The wanted outcome is that all of them take effect when the user interacts with these controls.

In this part of Accueil, a set of private subs carry the usual control_event names and signatures: DateTimePicker1_Enter, DateTimePicker1_ValueChanged_1, TxtBoxDateAcq_TextChanged, CheckBoxPossession_CheckedChanged, QuantitéTextBox_KeyPress and QuantitéTextBox_TextChanged. None of them has a Handles clause. In VB a matching name does not wire anything, so unless these are hooked somewhere else they never run. Their bodies look intentional. Enter parses TxtBoxDateAcq with IsDate. ValueChanged copies DateTimePicker1.Text into TxtBoxDateAcq. KeyPress lets codes below 32 and the digits through and refuses everything else with a message. The same gap appears in the sibling partial-class files of Accueil for the page, rangée, position, category, état, weight and picture box handlers, so the fix should be applied consistently across all of them.

I could attach the handlers with AddHandler calls in the form's load or constructor, but Handles is the natural fit here. The controls are probably declared WithEvents by the designer, since the other handlers in the class use the same pattern. Handles keeps each binding next to its sub, and it cannot be forgotten on some construction path. Before adding any clause I still need to check the designer and the rest of the class for existing AddHandler calls on these controls. If one exists, the handler would fire twice.

Wiring these handlers wakes up some interactions between them. Setting TxtBoxDateAcq.Text from the ValueChanged handler raises TxtBoxDateAcq_TextChanged. That handler only rewrites the text when the trimmed text is empty, and its comment explains why setting "" again does not loop. QuantitéTextBox_TextChanged also rewrites its own text only when blank, so it should settle the same way. CheckBoxPossession_CheckedChanged clears the quantity when unchecked, which now raises the quantity TextChanged. I should also check that programmatic loads of a record, such as navigation or a new record, behave sensibly now that the handlers fire.

Tests should pin the visible behaviour. Changing DateTimePicker1's value fills TxtBoxDateAcq. A whitespace-only date text ends up empty. A letter keypress on QuantitéTextBox is marked handled while a digit passes. Unchecking CheckBoxPossession empties the quantity. A new record should still come up with possession checked.